The write-history entry class is hard to read. The post body property is called `m_sendres` while its XML attribute is `res`. Calls to the NG-word filter pass unexplained bare numbers (16 for the handle name, 4 for the post body) to say where the text comes from. The local holding the filtered board-section name is a vague `bname`. I want clearer, consistent names and named filter places, with no change in behaviour. Existing saved write logs must still load, and the list text must look exactly as before.

Today the entry stores the post body in `_sendres__`, exposed as `m_sendres` and serialized under the XML attribute "res". The list-view getters filter the handle name with `NGWORD.ngword(m_hn, null, null, 16, out hn)` and the body with `NGWORD.ngword(m_sendres, null, null, 4, out res)`. The header line uses a local `bname` for the filtered `m_bbsname`. Nothing is broken. The mismatch between property and attribute names and the magic place numbers just make the code harder to follow than it should be.

I'll rename the field and property to `_res__` and `m_res` and keep `[XmlAttribute("res")]` as it is. That matters most: the attribute name defines the on-disk format, so older logs keep deserializing. Renaming the attribute to match the old property would have broken them. The numbers become `NGWORD.PLACE_HANDLENAME` and `NGWORD.PLACE_WRITERES`, which have to be defined on the NG-word side with exactly the values 16 and 4, or filtering would silently change. `bname` becomes `bbsname`. The constructor assignment and `OnPropertyChanged` lambda follow the rename. Callers also need updating, most likely the write-history preview that trims `send.m_sendres`, and a project-wide search should confirm there are no others. The list `m_val.m_sendhist.m_sendres` is a different member holding the entries, so it stays as it is.

A test should round-trip an entry through XML and load an existing log file, checking that the body comes back under "res". It should also check that the two display strings, including the failure prefix, the tab separator and the trailing newline, match what the current code produces for the same data and NG-word settings.